The entry edit dialog shows and saves an entry's name, URL and path, but its notes never reach the dialog's notes box. Opening an entry leaves existing notes invisible, and anything typed there is lost on OK. Notes should load into the dialog and be saved like the other fields.

Right now the load step fills textBoxAppName, textBoxPath and textBoxIcon from entry.GetName, GetUrl and GetPath. SaveData writes those same three boxes back through SetName, SetUrl and SetPath. textBoxBat is never read or written in either step, so the entry's notes are dropped silently. The fix is symmetric: fill textBoxBat from entry.GetNotes when loading, and call Entry.SetNotes(textBoxBat.Text) in SaveData. That keeps the notes on the same path as the other fields. Cancel should still leave the entry untouched, which probably holds as long as SaveData runs only from the OK path; I should confirm that ButtonOk_Click is its only caller.

The existing form test walks the text boxes by name and checks both the shown values and the saved values. I'll add textBoxBat to that list and set the notes to "first release" before the dialog opens. The test should then pin three things: Cancel shows the notes unchanged in the box, OK stores the box's text as the notes, and the other three fields behave as before.